The `modReports` signature for `SetPaymentsMadeToHMRCEqualToHMRCCalculatedReturns` types its parameter as a bare `clsEOYTotal`. Across the project, the names of the business-object classes (EOY totals, pay, employee and similar) should resolve unambiguously to the VELRERIX library's classes. Without that, the compiler could bind to the wrong type or report the name as ambiguous.

Right now `SetPaymentsMadeToHMRCEqualToHMRCCalculatedReturns` in `modReports` takes `robjEOYTotal As clsEOYTotal`, leaving the compiler to resolve the name through whatever imports are in scope. Probably `clsEOYTotal` is, or is about to be, visible from more than one namespace, and an unqualified reference is fragile. I want the parameter typed explicitly as `VELRERIX.clsEOYTotal`. That keeps it in line with the signatures elsewhere that are being qualified the same way, such as `UpdateEOYTotalFromArray`, `CalculateSSPDue` and the bank-account copy routines.

I prefer qualifying the reference over adding or reordering an `Imports` at the top of the file. Qualifying leaves the other names in the file untouched and doesn't depend on import precedence. The function body and its doc comment don't change: it still returns True and works on the object passed in.

Callers need a look to confirm they pass a `VELRERIX.clsEOYTotal`. Because the parameter is `ByRef`, a mismatched type would stop compiling or force a copy. Any other bare `clsEOYTotal` declarations in this module should probably be qualified too.

The check is simple. The project should build with no ambiguous-name errors, and the end-of-year report should still produce the same totals.